The "is there anything to run" check for global change options lives in the test harness file as C# extension members. That ties it to a newer language feature and hides it from the types it describes. The check should live on the option types themselves, so any caller can ask the same question.

Right now the test harness file declares a static class, GlobalChangeOptionsWork, with extension blocks. They give GlobalChangeOptions a HasWorkToDo that is true when any list in Changes has entries. They give GlobalSeriesChangeOptions a HasWorkToDo that is true when NewSeries is not null or empty. Extension properties need a recent compiler. They also put knowledge about the options classes in a windows file that only happens to use it. The simpler home is an ordinary read-only property on each class. That file needs a using for System.Linq to keep the Any call.

I'm moving the logic as it is. An empty Changes dictionary still means no work. So does a dictionary whose lists are all empty. LineItemMastersToChange stays out of both checks. Since the property names match, the global change windows should compile against the instance properties without edits. That is worth confirming. A test should pin the same cases for each type: empty or null-string versus populated.